In the host info views, a manual view stores its chosen host ids as a semicolon-separated list, and both adding and removing items match raw text rather than whole ids. Because of this, adding "PC1" is skipped when "PC10" is already in the view, and removing "PC1" corrupts "PC10" into "0". Ids should be matched exactly, so similar names no longer interfere with each other.

Right now the add path uses qv.Properties["Data"].Contains(id), which is a substring test on the joined string. So any id that appears inside a longer one counts as already present. The remove path is worse. It runs three blind Replace calls on a StringBuilder ("id;", then ";id", then the bare id), and each one can cut into a neighbouring id that shares the text. From "PC1;PC10", removing "PC1" first strips "PC1;" and then the bare "PC1" from "PC10", which leaves "0".

I'd rather not fix this with cleverer string patterns, because edges and single entries keep catching them out. Instead I split the Data string on ';' and compare whole entries: Array.IndexOf for the add check, and a List<string> with RemoveAll on exact equality for removal. I then rejoin with ListToString, and I still need to check that it joins with ';' and how it handles empty entries, such as a leading empty one from data built as ";id". The comment should state the exact-match rule. A test should pin down that removing "PC1" leaves "PC10" intact, that "a;b;c" minus b gives "a;c", and that adding "PC1" next to "PC10" actually adds it.